The manager scripts, such as LoadingScreenManager, EntityManager, GunManager and SfxManager, indent with tabs. Much of the codebase probably uses four spaces, so this mix makes diffs noisy and the code look inconsistent across editors. These scripts should use four-space indentation with no change in behaviour.

LoadingScreenManager is a small singleton. Awake sets the static instance, or destroys a duplicate GameObject. OnDestroy clears instance only when it points to this object. ShowLoading and HideLoading toggle loadingScreen's active state. Nothing here is broken. The only problem is that the body is indented with tabs, and the sibling managers (EntityManager, GunManager, SfxManager) use the same tab style. That clashes with four-space indentation, which is probably the project convention, and it renders at different widths in different editors. I will re-indent every line in the class body to four spaces per level. I will keep every token, brace placement, the access modifiers and the blank lines exactly as they are.

I could add an editor config or run a formatter over the whole project instead. For now, though, I keep this to a whitespace-only pass over these manager scripts so it is easy to review. The other managers get the same treatment, and the remaining files still need a check for leftover tabs. There is no behaviour to test. A whitespace-ignoring diff should come out empty, and the project should still compile.